Some local variables in the pirate-ship code have names that say the wrong thing. In SeaAt, the result of PirateHost.Forbidden is called "held". In the return-to-route code, the check counter that PirateChase.ReturnLeg fills in is called "guard". Both names suggest a different meaning and mislead anyone reading or debugging the chase logic. They should be renamed to say what the values are, with no change in behaviour.

In SeaAt, the string from PirateHost.Forbidden(x, z) is stored in a local named held, tested against null, and returned. "Held" already means something else in the host code, where a ship held in a loaded zone sets a held flag, so reusing the word here for a forbidden-sea reason invites confusion. Naming it forbidden matches the call it comes from. In the return-to-route branch, the int passed by ref to ReturnLeg is named guard, which reads like a loop limit. Its own comment has to explain that it only counts checks for the log. Calling it checks makes the name carry that meaning, so the comment can be reworded, and the log interpolation "проверок {…}" has to use the new name as well.

This is a pure rename. ReturnLeg's signature, the leg >= 0 test, SetLeg, and the log text all stay as they are. I'm doing the same kind of cleanup in the other file at the same time: karve becomes refZones or driver, sunkByName becomes sunkOnTime, and a misnamed now becomes newOwner. There is no new behaviour to test. A build, plus checking that the route-return log still prints the check count, is enough.